Finding a valid word in a puzzle makes no sound today, even though the other game events have audio feedback. When sound effects are enabled, a word-found clip should play, and it should stay silent when effects are muted.

Right now the sound manager's PlayWordFound method has an empty body, so finding a word gives no audio cue. Tile selects, bubbles and puzzle-solved all have sounds, which makes this gap stand out. The genericWordFoundSounds array probably already holds the clips. I'll follow the pattern the sibling methods seem to use: check GameData.MUTE_SFX, guard against an empty array, then PlayOneShot a random entry using UnityEngine.Random.Range over the array length. Because the integer Range has an exclusive upper bound, any index can be picked and none overflows. The empty-array guard means a scene with no clips assigned still won't throw.

For the test, I'll extend SoundsFollowTheGameAndStopWhenMuted. It will first drag a path that should form a word but not finish the puzzle, then wait. Next it will assert that "AudioSource.Play genericWordFoundSounds" appears in the log after that drag and before the next "> wait". That ties the sound to the word event and not to some later point in the run. The existing muted half of the test should still cover silence.